The rocket-firing logic in the jeetfire behaviour is hard to read. In two places, the setup code and the attack/rocket handling, the loop over the children of "Marine_Troop_RocketGun" copies the array into a separate alias and caches its length in a separate counter variable. Elsewhere, the movement step rebuilds the rigidbody position into a new vector one component at a time before adding the offset. I want these spots simplified into plain, idiomatic C# that a maintainer can follow at a glance. Runtime behaviour must stay exactly the same: the same rockets found, the same physics set up, the same movement.

Right now both the start-up block and the rocket block get every Transform under "Marine_Troop_RocketGun" into componentsInChildren. They then copy that reference into componentArray, store its Length in a local length, and run a for loop with an empty initializer over num. Inside the loop every access goes through componentArray[num]. Because componentArray is only an alias of the same array, the extra locals add no meaning. They just make the reader check that the two names point at the same thing. The movement step does something similar. It builds new Vector3(rigidbody.position.x, rigidbody.position.y, rigidbody.position.z), which is simply rigidbody.position again, before adding vector*Time.deltaTime and passing the result to MovePosition.

The plan is to fold each loop into a standard for loop. It declares num in its initializer, compares against componentsInChildren.Length, and indexes componentsInChildren directly. Every componentArray[num] in the rocket block is rewritten the same way. That covers activating the object, the one-time AddComponent of Rigidbody and BoxCollider, the tag, mass and useGravity settings, the assignment to rocketObject, and the final localPosition reset. The movement line becomes rigidbody.position + vector*Time.deltaTime. Vector3 is a struct, so the copy is the same either way.

I also weighed a foreach over the components. It reads even more cleanly, but the body casts and indexes the element several times. A foreach would also change the shape of the loop more than I want in a pure tidy-up. Keeping the indexed for keeps the body nearly word for word. It also lets the existing comments stay where they are. Caching Length in a local buys nothing either: the array length is fixed, and the loop body never reassigns componentsInChildren.

Next I check whether behaviour really stays the same. Reading Length on each pass gives the same bound as the cached value, since the array never changes. num was already scoped to each block, so moving it into the loop header only narrows its scope. Nothing after either loop reads num or componentArray, so removing them breaks no later reference. The start-up loop has an empty body. I leave it as it is, because removing it would go beyond a readability pass, even though its only effect is the lookup itself. The Vector3 vector3 declaration before the rocket loop also stays untouched.

Some oddities remain on purpose and are not mine to settle here: every child named "Rocket" is handled, clones inherit the Rigidbody added to the template, and isRocketInstantiate never gets set in the code I touch. The comments already describe these, and I keep them as they are. Nothing outside this class should need changes, because no public member changes.

A check should pin down that the rewrite is neutral. After the attack runs, each "Rocket" child should end up active with localPosition (100, 110.294334, 120), and the one handled while isRigidBodyAdd is still false should be tagged "Rocket", with mass 2 and gravity off. A rocket clone should be instantiated at rocketPostion with the 0.5, 0.4, 0.3 scale. In the run state, a frame's MovePosition target should equal the previous position plus the model-forward offset times Time.deltaTime, exactly as before.